The Web component still depends on the HTTP library only to expose a RequestState property, although requests now go through Post and a Task. That property is set in Update but means little, and callers such as the web scene poll it. Web should no longer depend on that library, and its public surface should match how requests actually run.

Web now sends each queued WebRequest through Post, which returns a Task, and checks answer.IsCompleted every frame. The only thing left from the HTTP namespace is the State property of type RequestState. It is set to Reading when a request starts, to Timeout when the task did not run to completion, and to Done before the handlers run. Nothing in the class reads it back. A failure is already logged through Debug.LogError, with the base exception message or "timed out". So I am removing State and the using HTTP line instead of writing a local enum to replace it. A replacement would just keep a second copy of information the Task already holds.

The web scene's loop breaks early on Timeout and prints the state at the end. Without State, it runs until towers arrives or until the 10 s limit, and its header comment has to say that. Other users of Web.State or of the HTTP namespace probably still need a look. A test should check that a failed request logs the error and calls no handlers, and that a successful one still sends each event to its handler.